The configuration code in GM misspells "config" as "Congif": the stat and price tables, the struct that holds each row, the gear skin class, the loader method and the Resources folder it reads from. The typo makes the code hard to search and read, and it spreads into every place that touches these types. I want the spelling fixed throughout the config loading and lookup code and its types. Behaviour must not change, and gear skins set up in scenes or the inspector must keep their data.

Today GM keeps a public List<Congif[]> called congif. There is one array per ItemType, in enum order, and each row is a Congif struct with a float value and a ulong money. LoadCongif fills it at startup. For each enum value it loads a TextAsset from "Congif/{name}", splits it into lines, and parses two tab-separated fields per line. All the stat getters index into it: GetSpeed, GetPower, GetMarketing, GetToothSize, GetTooths and GetGravity. So do the matching money getters and the force-curve calculation, which divides the level by congif[0].Length. Gear skins are a GearCongif[] array stored in gearCongif.

None of this is broken at runtime. The only problem is the misspelling, which sits on two public fields, a public method, two nested public types, a region name and a resource path. Someone searching for "config" finds nothing, and the typo leaks into callers such as the scene setup helper, which names GM.GearCongif directly.

I plan to rename the struct to Config, the class to GearConfig, the list field to config and the method to LoadConfig, and to fix the region label and the comment on Start. The one name I am deliberately not touching is the gearCongif field. It is a Unity-serialized array of sprites and colours that is probably filled in through the inspector, and Unity matches serialized data by field name. Renaming it would quietly drop every assigned skin unless I also added FormerlySerializedAs. The scene helper also sets it by the string "gearCongif", so that string and the field have to stay in step. Renaming the types is fine by contrast, because Unity stores serialized data against field names, not type names. The config list is a List of arrays, which Unity does not serialize, so renaming that field carries no data risk.

The resource path is the risky piece. Once LoadConfig reads "Config/{0}", Resources.Load returns null unless the folder under Resources is renamed to match. Then the .text access throws, and GM fails early at startup. I still need to check that the folder and its meta file move in the same change. I also need to confirm that every ItemType file (Speed, Power, Marketing, Size, Tooths, Gravity) is present under the new name. Beyond that, any other scripts or editor tools that call LoadCongif or use GM.Congif or GM.GearCongif need updating. The scene helper that builds GearConfig skins is one of them. Others need a search.

The lookup logic stays exactly as it is. GetPowerMoney still falls back to level times 100 past the end of the Power table. GetMarketingMoney still returns 0 past the end, which the UI shows as "MAX". The curve point is still level over the Speed table length.

A test should check that LoadConfig produces one array per ItemType with a row count matching the line count of each resource file. It should also spot-check a value and a money entry so the parsing is pinned down. The past-the-end branches of GetPowerMoney and GetMarketingMoney are worth covering too. Finally, the scene setup should still assign a GearConfig array through the "gearCongif" field name and see it used, which would catch any accidental rename of the serialized field.